When a player drags a Jenga block and lets go over a different block, the dragged block stays hanging in the air with gravity off. If that release picks nothing new, the camera also stays locked. The dragged block should always drop back under gravity and camera control should return. A release over a selectable block should still pick that block.

In WBlockDrag's release handling, a hit on a block other than the current pick falls into the else branch. That branch starts with `if( !isSelectPossible ) return;`, so a release over another block while selection is not allowed leaves the whole handler early. It probably skips the code after it that gives the dragged block its gravity back and turns CameraNav on again. When selection is allowed, the highlight moves to the new block, but nothing sets useGravity back on the old _pickOBJ, so the block that was dragged keeps floating. I will make the branch `else if( isSelectPossible )` so the rest of the release handling still runs. Inside the branch, I will set gravity back on the old _pickOBJ, guarded against null, before the pick moves on.

The GameManager and GameManagerTouch scripts get a related fix: they turn gravity off only during an actual drag, not on any long press. A test should cover two cases. In the first, the block is dragged away from the tower and released over another block that picks nothing new; afterwards JengaBlock28 has useGravity set and CameraNav.isPossible is true. In the second, the block is dragged nearer and released over JengaBlock22. Player1_Highlight should then be parented to JengaBlock22, and JengaBlock28 should have dropped below y 26.